The leave-battle tip panel still reads the old role and location state to decide whether the player is the team captain and whether the current match is "ow_rank". Other team panels are being moved to the current team and player accessors. This panel should follow, so the leader check and the forced, hidden leave-team toggle behave consistently.

Today OnBtnOkClick compares TeamModel.GetTeamPropertyInfo().leader against RoleDataManager.roleID to decide whether to send tos_fight_leave with is_kick_out set. Meanwhile PanelTeam and PanelCorpsMatch are switching to TeamModel.EnteredTeam(), GetCurrentTeam() and PlayerSystem.roleId. I'd rather not re-implement the comparison here against yet another pair of accessors. Asking TeamModel directly through getIsSelfCaptain() keeps the captain rule in one place. It probably also covers the no-team case, where dereferencing the team info could fail, but I still need to check that.

The "ow_rank" check reads LocationModel.GetCurrentModuleName(). What matters inside a fight is the rule of the match being played, so I'll use the game rule from WorldManager.singleton.GetGameRule(). The namespace qualifier on it has an unclear name, but other skill code already goes through it. The string must still match "ow_rank" exactly. A test should confirm two things. First, a captain still sends is_kick_out true with the toggle state. Second, in an ow_rank match the toggle is forced off and hidden.